A tournament item's "enough cash" state is set only when it is initialised. If the player's diamond balance changes afterwards, clicking join still acts on the old balance, even though the cost colour updates. The join check should always match the balance the cost colour shows.

In Init, GUITournamentItem calls GameControllerHelper.EnoughDiamond(vData.mb_iCost), colours mb_vCost red or white, and, as the existing comment notes, sets the cash flag there. The later block, around line 65, repeats the same EnoughDiamond check and colouring but never touches mb_bEnoughCash. That block probably runs when the item is shown again, given that the colour gets refreshed there. So after the balance changes, the colour can say "affordable" while the flag still says "not enough", or the other way round, and the join click follows the stale flag.

The smallest fix is to assign mb_bEnoughCash in both branches of that refresh block, so the flag and the colour always come from the same check. I'll also rewrite the Init comment so it no longer claims the flag is set only in Init. I could check EnoughDiamond directly in the click handler instead, but keeping the flag tied to the colour keeps what the player sees and what the button does in step. I still need to check that the refresh path really runs on every show.

A test should init an item with too little balance, raise the balance, trigger the refresh, and assert that the flag is true and the colour is white. It should then do the reverse: start with enough balance, lower it, refresh, and expect the flag false and the colour red.